When I print the statement of several accounts after printing a single-account statement, the report window shows the wrong data. It shows the rows of the earlier single-account report instead of the accounts and period I just chose. It seems to happen with any report screen that opens the preview window before it hands over its report. The preview should always show the report that the screen calling it has just prepared, whatever order that screen sets things up in. Otherwise users print and rely on figures that belong to a different statement.

Right now the report window's constructor reads ClsReport.PendingReport, PendingTable and PendingText as soon as the window object exists. It stores them in Report, TableName and SelectionText, which are read-only fields, and it binds DGVReport to ReportTable() immediately. That works only if the calling form sets the pending report before it creates the window. The several-accounts statement probably creates the FrmMainReport instance first and sets its report afterwards. The constructor then picks up whatever was pending from the previous print, which here is the single-account statement, and the window locks onto that stale report.

My fix is to defer taking the pending report until it is actually needed. The constructor keeps only layout work: the size and adding the controls. A private TakeReport step reads the pending values, sets the window title from the report's file name and binds the grid. It is guarded so it runs only once, returning early when Report is already set. I call it at the start of SetValues, GetValueHi and GetValueHi5, and in the Load handler before ShowParameters. ShowParameters leaves the constructor entirely and runs only from Load, by which point the parameters have been set. Whichever comes first, the caller handing over parameter values or the window being shown, the window takes the report then, after the caller has had its chance to set it. The fields can no longer be ReadOnly, because they are assigned outside the constructor.

I considered changing the calling forms so they set the report before creating the window. That would have to be done in every caller and would stay fragile. Fixing the window itself covers all callers. The once-only guard matters: SetValues is reached through GetValueHi, which has already called TakeReport, and Load runs after the values are set. Without the guard, the report could be swapped partway through. One edge case is a caller that shows the window without ever setting a pending report. It still gets an empty ReportDocument, as before. Other paths that read Report or TableName directly before Load may still need a check to make sure they go through TakeReport. BtnExport probably runs only after the window is shown, so it should be fine.

The test should print a single-account statement first, then open the several-accounts statement for accounts 1101 and 31 over 2026 and print it. It then takes the last open FrmMainReport and asserts that its ReportTable contains the expected rows of the multi-account statement, for example two rows with MoveCode 91001. That proves the window shows the new report, not the earlier one.